The main window still resolves its INI and firmware folders and sets the primary display through the old app-local path helpers and display interop. Those have moved into the shared core library. This window should use the core library so that every part of the app goes through one place.

In MainWindow, the INI refresh code reads MivoTecPaths.iniPath and MivoTecPaths.firmwarePath, then creates those folders if they are missing. The primary-display setter calls MivoTec.Interop.DisplayConfigInterop.SetPrimaryMonitor, which returns a bool. Other files are already switching to MivoTec.Core.Configuration and dropping the MivoTec.Interop import, so these references will stop resolving. I add the Configuration using and switch to the renamed properties, IniFolder and FirmwareFolder. The directory-creation logic stays as it is.

For the primary display I call MivoTec.Core.Hardware.DisplayTopology.SetPrimary. It returns a ChangeResult instead of a bool, so I treat only ChangeResult.Applied as success. The method's bool contract and its log line keep their current shape. I still need to check which other ChangeResult values exist. Probably an "already primary" kind of result now counts as failure, which may not match the old behaviour. A test should pin that Applied maps to true and that each non-Applied value maps to false. It should also check that both folder paths resolve to the same locations as before.